The code that decides whether the online checkbox appears for the copayment receipt refers to the online and local receipt menu functions by bare numbers (600009 and 300003). Worse, the local variable holding the local function is named as if it were the online one, and the other way round, which makes the visibility logic hard to follow and easy to break. The code should name both functions clearly and keep exactly today's behaviour for showing, hiding and pre-checking the box.

Right now the form checks `gewaehlteMenueFunktion.FuncNr` against literal 600009 and 300003. In the 600009 branch it checks the box, then looks up function 300003 and hides `ceOnline` if it is null or `ZugriffsrechtsInfo.IsExecutingAllowed` is false. In the 300003 branch it looks up 600009 the same way. The comment above calls 600009 the online function and 300003 the local one, yet the variable for the 300003 lookup is `menueOnlineZuzahlungsQuittung` and the one for 600009 is `menueLokaleZuzahlungsQuittung`. The logic is right and the names are backwards, which invites a wrong "fix".

I want to replace the literals with the named menu numbers on `MenueFunktion.MenueEnum`: `Onlinezuzahlungsquittung` for the online function and `Zuzahlungsquittungerstellen` for the local one, cast to int because `FuncNr` and `getMenueFunktionForFuncNr` take ints. I also want to swap the variable names so each one matches the function it holds. I prefer the existing enum over a new private constant pair in this form, because a menu number should have one source of truth. I still need to confirm the two members really hold 600009 and 300003, since a mismatch would silently change behaviour.

Nothing else in this method should change. The null guard, the permission check, `ceOnline.Checked = true` only in the online branch, and hiding the box in both branches all stay as they are. A test, or a manual check, should cover four cases. Entering through the online function with the local one allowed shows a checked box. The same path with the local one missing or forbidden hides it. Entering through the local function hides the box when the online one is unavailable and leaves it unchecked otherwise.